The backup job, the restore task and the transfer queue all read the backup queue's counters and flags as properties and attach handlers straight to its nine events. That ties every caller to the queue's member layout, so the queue cannot change how it keeps those values or raises those events without editing each caller. I want callers to reach the queue through a method-based surface: counters and flags read through calls, listeners registered through calls. Every job must keep reading the same values and hearing the same events as it does today.

Right now BackupJob2 subscribes seven handlers directly to the queue's events in its setup. OnInfoChanged goes to TemporaryBackupSetChanged, UpdateProgress to CurrentItemChanged, OnFileUploaded to CloseConnectionRequested, OnItemSkipped to ConnectionRequested, OnItemFailed to ConnectionRefused, OnQueueCompleted to TempFolderReady, and HandleContinueUpload to OperationRequested. Its count and byte properties simply forward to queue properties. Start, OnRestartTimer and the completion handler branch on queue.IsPaused. The failure handler checks queue.IsCancelled in three places, and the completion handler adds queue.ErrorCount to FailedFileCount when the restarts are used up. RestoreTask and TransferQueue use the queue the same way.

The aim is to move every one of these uses onto methods without changing what any caller observes. For the reads, I give BackupQueue one getter per property it already exposes, each returning that property, and switch the callers over. I keep every forwarding exactly as it is. QueuedCount still reads SkippedCount, SkippedCount still reads QueueLength, QueuedBytes still reads BytesTransferred, and ActiveBytes still reads BytesTotal. Whether those pairings match their names is a separate question and still needs a look; this change must not quietly alter what the job reports. The same rule holds in TransferQueue, where IsRunning returns the paused flag and the count methods map across in ways I carry over one for one. RestoreTask's TryGetNextTime call gets a method wrapper too.

For the subscriptions, the code suggests one add method per event. I use a single overloaded method name instead, and the delegate type picks the event. Each handler type maps to exactly one event in the current wiring, so the argument type alone routes correctly, and a caller cannot attach a handler to an event of a different shape. The cost is that the name AddCurrentItemChanged tells a reader nothing about where a given handler lands. They have to read the parameter type, and I note that in a comment on the overloads.

The delicate edge is overload resolution. EventHandler and EventHandler<EventArgs> are distinct delegate types with the same signature. A bare method group such as UpdateProgress or OnQueueCompleted would convert to both, and the compiler would reject the call as ambiguous. Every call site therefore keeps its explicit new EventHandler... construction, which selects the exact overload: plain EventHandler goes to CurrentItemChanged, and EventHandler<EventArgs> goes to TempFolderReady. The same care applies to InfoEventArgs, ItemEventArgs and the others. Removal is not covered by these methods. If anything detaches these handlers in Dispose, it probably still uses -= on the events directly, and that needs checking.

Other callers move with this. RestoreTask wires five handlers and reads PercentComplete, InitialItemCount, ActiveCount, QueueLength, ThreadLimit and ErrorCount. TransferQueue wires four handlers unconditionally and two more only when it has a database: ResultEventArgs to BackupSetsCompleted and StateEventArgs to BackupSetAdded. That condition stays around the new calls, so the history handlers can still assume a non-null database. The getters for InitialItemCount, RetryCount and ThreadLimit exist for those callers rather than for the backup job.

A test should raise each of the nine events on a queue and assert that only the handler registered under the matching delegate type runs. It must cover EventHandler against EventHandler<EventArgs> in particular. It should also check that each getter equals its property. On the job side, it should confirm that a paused completion still returns early unless stopping, and that after cancellation a failure is neither counted nor removed. FailedFileCount should still gain the queue's error count when CanRestart holds and RestartsLeft is at or below zero.